Grandpa's tranquilizer-dart takedown has no test coverage. Granny's takedown paths are tested in this suite, but nothing checks what happens when a thrown dart hits Grandpa. The test should set difficulty 1, throw a dart at him, and confirm four things: he goes down, a ragdoll spawns with his cane visible, the on-screen message reads "Grandpa is now gone for 1 minute", and he comes back walking within about a minute with the ragdoll cleaned up. Without this, a regression in his knockout or respawn could go unnoticed.

The suite already drives scenes through a House helper that places the player, Granny and Grandpa and starts the day. Grandpa's death is handled by the enemy controller, which spawns a ragdoll from RagdollGrandpa at RagdollPSGrandpa. The helper probably does not build that ragdoll for Grandpa, so the test has to assemble it itself. It needs a spot parented to Grandpa and a "GranpaRagdoll" prefab carrying an R_Grandpa, with a skin, a Texture_Changing material, an empty ObjectsDisable array and a Cane child that starts inactive. Activating the cane is then the ragdoll's own job, and I can assert it after the spawn.

To hit him I reuse the weapon tests' physics stepping. Fly in that test class is private, so I widen it to internal rather than copy the loop. The dart is a trigger box with a Dart component and a Rigidbody thrown toward him at -25 on z from eight units away. Half a second of flight is plenty to reach him.

The test should pin down the whole sequence:
- IsDying right after the hit.
- EC.GrandpaKilled within a couple of seconds.
- After one more step, Grandpa inactive and the exact "Grandpa is now gone for 1 minute" text at difficulty 1.
- The cloned ragdoll's Cane active.
- Grandpa active again within 61 seconds, which leaves margin over the minute.
- The ragdoll clone gone and Grandpa walking.

The test finishes with NoErrors so that any logged exception during spawn or despawn fails it. Granny sits far away at (-30,-30) and the player at (40,40), so neither interferes with the dart.